When a tag scan is started from the Edit Tags window, the scan-progress window (TagScanMsg) can stay open after the scan ends. Under Mono the Edit Tags dialog is modal and active at that moment. The progress window should always go away when the scan finishes, so it is not left hanging over the tag editor.

Today the scan's finally block calls TagMsg.Close() and then nulls the field. That block runs whether the scan ends, fails or is stopped. Mono seems to ignore Close on a form while another modal form, here Edit Tags, is the active one. The progress window therefore survives, even though the code comment promises it always closes. I'll switch to TagMsg.Dispose(), which tears the window down whatever the modal state. Tags already found stay listed, as before. I'll extend the comment to say why Dispose is used, so nobody reverts it to Close later.

The existing test only checks the scanned tags and the merged tag list, so it would not catch a leftover window. Inside the AddTags handler I'll call ActivateAsWindowManager(f), so Edit Tags is the active modal form, as it is in real use. After clicking Scan, I'll count open TagScanMsg forms and assert the count is zero. The tag assertions stay as they are.